When a new entity is created through the strong-type provider and references are added to one of its entity-reference collection properties, such as the Layers of a new AmfPcbInfo board, those references do not reliably reach the entity's record. When the property starts out holding something other than a typed reference collection, the property bag ends up with a collection form the value serializer probably does not write as entity references, so the layer ids are lost from the DTO. Added references should serialize as entity references with the right ids, and the collection should still hand back the same entity instances.

Today, when the stored value is not already an ICollection<IEntityReference<TEntity>> or an ICollection<EntityReference<TEntity>>, the collection accessor resolves whatever is there into a new List<IEntityReference<TEntity>> and writes that list back into Properties. The set accessor does the same thing with a HashSet<IEntityReference<TEntity>>. That interface-typed container is what ToDto later hands to the serializer. As I understand it, the serializer and the strong-type provider deal in collections of the class EntityReference<TEntity>. A fresh board's Layers probably takes this fallback path, so whatever gets added is kept in a form that is not written out as references.

The fix is to store the class-typed form whenever a new container is built: a List<EntityReference<TEntity>> or a HashSet<EntityReference<TEntity>>. The accessors still return the interface view callers expect. The collection path already has AsGeneralizedCollection for exactly this. For sets I use AsConvertibleSet, which needs an identity conversion out and a cast to EntityReference<TEntity> in. This works only if ResolveReferences yields EntityReference<TEntity>. It already wraps plain EntityReference items; the pass-through check has to tighten from the interface to the class. I keep the early return for a value that already is an interface-typed collection or set, so existing callers keep what they have. The edge case is an IEntityReference<TEntity> that does not derive from EntityReference<TEntity>. Adding one through the set view would fail the cast, and during resolution it no longer passes through as-is. I accept that, because the class is the only form that gets persisted.

A test should build an AmfPcbInfo with a Layers property declared as an EntityReference collection, add a reference to a new layer, and convert the board to a DTO. It should then deserialize the Layers value, check that the ids equal the layer's id, and check that Layers.Single().Entity is the same layer instance.